On the system counter screen, an administrator cannot add a new identity counter through the grid. A row can be appended, but its Name and Last Record cells will not take focus or accept typing, so the new counter can never be given a table name or a starting record number. We need those two cells to be editable, so that a counter typed into a new row is saved. After that, the next record ID handed out under that name should follow the entered last record. This matters for seeding counters for tables that have none yet.

In the designer code of ucSystemCounter, the identity counter grid's colIdentity_TableName and colIdentity_LastRecordID columns both have OptionsColumn.AllowEdit and AllowFocus set to false and ReadOnly set to true. Because of that, gridViewIdentityCounter cannot focus either cell or open an editor there. A newly added row therefore keeps its TableName and LastRecordID empty. The screen offers no way to create a usable counter, even for a user whose write level on form_systemcounter allows it.

My fix is to flip those three options on both columns: allow edit, allow focus, not read-only. Sorting and filter settings stay as they are. I could instead add a separate dialog for new counters, but the grid already supports appending rows, and the column settings are the only thing blocking it. Editing existing rows becomes possible too, including renaming a counter. I need to check that the save path copes with that, and that write permission on form_systemcounter still gates editing for users without it.

The test should walk through what a user does. It opens the form as an administrator who has read and write level on form_systemcounter, calls AddNewRow, and for each column focuses it, calls ShowEditor, and asserts the view is editing. It then types into the editing control, closes the editor, and asserts that UpdateCurrentRow succeeds, reporting any database messages on failure. Once the form closes, PersistenceTools.GetNextRecordID("PumpStation", 1) should return 100, one past the typed 99. The current user is restored in a finally block so other tests are not affected.